The persistence-manager code generator builds its output from private helper methods, and several of them have numbered or misleading names: GenerateConstructor2, GenerateConstructor3, GenerateGetReferenceByParent2 and GenerateGetChildrenByChildrenType2. GenerateGetReferenceByParent actually takes a type, not a parent. A maintainer cannot tell from a name which constructor or GetReference/GetChild overload a helper emits, and the doc comments on the constructors do not help. I want these helpers to have names that say what they emit. The generated persistence-manager code must stay exactly the same.

Right now the class-building method adds GenerateConstructor, GenerateConstructor2 and GenerateConstructor3, then the GetReference and GetChildren families, including GenerateGetReferenceByParent, GenerateGetReferenceByParent2 and GenerateGetChildrenByChildrenType2. The summary comments above the two extra constructors are unreadable, so they say nothing about what each one does. In the other file the doc comments do describe the methods. The ByParent helper emits GetReference with a Type argument and loads the reference whose declared type equals refType. The ByParent2 helper emits the generic GetReference<K>. The ChildrenType2 helper emits the generic GetChild<K> override. So the names are either just numbers or wrong ("Parent"). I'll name each helper after what it emits: ByType, Generic, and GetChildGeneric. The constructors get names that say what they take, property versus data access. I still need to check their parameter declarations to confirm those labels are correct.

I could fix the comments and leave the names alone, but the numbered names would still show up at every call site, and that is where a reader gets lost. Merging helpers is not worth it either, because each one emits a separate member.

This is a rename only. The method.Name strings stay as they are ("GetReference", "GetReference<K>", "GetChild<K>"), and so does the order of the Members.Add calls. The emitted class should therefore be identical, in both member names and member order. The definitions in the other file have to be renamed in the same change. That file is probably another part of the same class, so a call site I miss fails at compile time rather than at run time. I'll also search the project for any other references to the old names. The check I want is that generated output for a sample entity matches byte for byte before and after the rename.